The board driver mishandles board echoes and position updates. After the GUI replays several moves, the board's echo of an earlier replayed move is reported to the GUI as the engine's bestmove. Also, after a plain "position startpos", a later position command that extends it with a move list is not read correctly. Only real board moves should become bestmove, and extended positions should be followed move by move.

Today ReceiveMove treats an incoming board move as an echo only if it matches _currentPos.PrecMove, the last move of the current position. That fails when the driver replays a whole move list: each sent move is echoed, but only the final one matches PrecMove, so the earlier echoes go out as bestmove. The right reference is the move just sent. I'll record it in SendMove as _sentMove and compare against that, skipping the check while nothing has been sent yet. This only works if the echo is processed while _sentMove still holds that move. So the line reader has to pass each line to OnDataReceived before it releases the waiter in Send, not after.

Separately, the position parser takes moves after _lastPosCommand.Length when the new command starts with the previous one. If the previous command had no "moves" keyword, that offset lands on " moves …" rather than the first move. In that case I'll advance past "moves " in the new line, and leave -1 if it isn't there; what callers do with -1 still needs a look. Tests should cover replaying a six-move list, then a real board move reported as bestmove, and "position startpos" followed by an extended command producing U ON, the M moves, and U OFF.